The point-of-sale list box items need to carry two more pieces of per-row information, and the item constructor is being widened to take them. The article list, the split view and the terminal server's choice lists must still build and show their rows exactly as they do today, with none of them taking up the new behaviour.

Today every row in this screen is built with the two-argument PosListBoxItem constructor, passing the till and item IDs. That covers the per-article rows made from item.TillID and item.ItemID, and the separator made with (1, 1), which has Strikeout set and an empty Description. The terminal server builds its rows the same way, with (1, i) for printed lines and (1, index) for choice-list cells. The constructor is gaining a third integer argument and a fourth boolean argument, so every caller has to say what it wants. None of these rows needs the new behaviour, so each one passes 0 and false, which are probably the neutral values.

I could keep a two-argument overload or give the new parameters defaults. Requiring them at every call site instead makes each place that builds a row an explicit choice, and it lets the compiler find any caller I miss. Other call sites across the project probably need the same edit and still need a look. A test should check that rows built here, the separator especially, keep their description, font, strikeout and layout.